Script callbacks in the main game scene return the bare numbers -1 and -2 to tell the script runner whether to wait and re-run next frame or to move on. The shared scene callbacks and the runner's dispatch loop are moving to a single named set of return values, and the old result enum is being dropped. The main game scene's mask, chara alpha and background animation callbacks should report their outcome through the same named values. Then nothing depends on the raw numbers, and the wait/continue meaning stays correct if those values ever change.

Today the callbacks in GameMainScene return integer literals. The alpha setter, the mask start, the mask end, the quiz background trigger and the script background trigger all return -2 straight away, with the comment 直ぐに処理終了. The two wait functions choose between -1 and -2. The mask wait reads the Animator state on layer 1 and returns -2 once normalizedTime reaches 1.0, otherwise -1. The quiz background wait returns -1 while bg.IsAnim(data[0]) is true and -2 otherwise. The runner's loop gives these numbers meaning. -1 makes it return and retry on a later frame, -2 breaks out to the next command, and values of 0 or above are jump targets, going by the comment on the old ADV_FUNC_RESULT enum.

That enum is going away. ParentScene's callbacks and the dispatcher in RenterixScript now use RENTERIX_SCRIPT_FUNCTION_RETURN, with ADV_FUNCTION_RETURN_STOP for waiting and ADV_FUNCTION_RETURN_CONTINUE for advancing. GameMainScene would then be the one place still returning raw literals. It would keep compiling, but it would be tied to the current numbers. If the enum's values ever differ from -1 and -2, these callbacks would silently stall the script or skip a wait. I still need to check the enum's definition and confirm its values stay negative, so they can't clash with jump targets.

I'm swapping each literal for the matching enum member cast to int, and leaving the signatures alone. The delegates expect int, and the language and app-check callbacks in ParentScene still return data[0] as a jump index, so the enum can't replace the return type. Every -2 becomes ADV_FUNCTION_RETURN_CONTINUE and every -1 becomes ADV_FUNCTION_RETURN_STOP. The branch structure and conditions in both wait functions stay exactly as they are. The mask wait still treats normalizedTime of 1.0 or more as finished, and the background wait still stops only while IsAnim is true. I'm keeping the Japanese comments too, since they still describe the behaviour.

I also need to search the rest of the project for any remaining use of ADV_FUNC_RESULT, because removing it breaks any code still referring to it. I should also look for other scenes that return -1 or -2 from script callbacks and give them the same treatment. Anything that compares a callback's result against those literals needs the same change.

A test should pin down the wait behaviour. The mask wait and quiz background wait must return the STOP value while their animation runs, and the CONTINUE value once it finishes. The immediate callbacks must always return CONTINUE. Driving a short script through the runner should show it pausing on the wait commands and then moving to the next command, not jumping or freezing.